A coach zone that spans the start/finish line draws wrongly on the live map. Instead of one continuous band through the line, a straight chord cuts across the track between the zone's two ends. Zones that cross the line should draw as one unbroken stretch, the same as any other zone, so the map shows where the zone really is.

For each annotation, the render code takes `Path` points that pass `InZone(x.Pct, a)` and projects them in path order. For a zone that wraps past start/finish, the points near the lap start come first and the points near the lap end come last. The polyline therefore jumps between them across the map. I'll sort the points by distance from the zone's start: a `Pct` below `a.StartPct` gets 1 added, so the tail of the lap comes before the head and the two ends meet at the line. For a zone that does not wrap, no point is below `StartPct`, so the order is plain `Pct`. That probably matches path order already, and `OrderBy` is stable for ties.

The reset method also sets `_lastClickPct` back to -1 with the other per-session state, probably so an old click does not carry into a new session. The trajectory widget has the same wrap problem and gets sorted by signed along-distance. A test should check that a zone from about 0.95 to 0.05 gives points ordered from 0.95 up through 1 to 0.05.